When a detail row's id2 cell holds the "ERROR!!!" marker, the validation never catches it, so an invalid row can be accepted. The check should compare the cell's actual text, so rows flagged with "ERROR!!!" are rejected like the other invalid rows.

The row-rejection condition includes a test meant to catch an id2 cell showing "ERROR!!!". It runs the cell through Mycls.todec first and then calls ToString on the result. A decimal never formats as "ERROR!!!", so that clause is always false. The text marker is lost in the numeric conversion, probably coming back as 0 or some other fallback, before the comparison happens. Rows with a broken id2 slip past this check unless one of the other clauses happens to trip.

The fix is to compare the raw cell value as a string with Convert.ToString on grid_detalle[i, "id2"]. I choose that over calling ToString on the value because Convert.ToString returns an empty string for null instead of throwing, and empty cells are likely in the grid. The comparison stays exact and case-sensitive, which fits a fixed marker. The other clauses keep their numeric todec checks. A test should pin down two things: a row whose id2 is "ERROR!!!" is rejected, and a row with a valid or empty id2 is not rejected by this clause.